When a figure wearing a top or bottom costume is switched into a full costume, the renderers of the removed piece stay in the top or bottom renderer list. Applying team colours afterwards then touches renderers that are already destroyed. Removing a top or bottom should also drop its renderers from the list, so that only live meshes are coloured.

When a costume reference is removed, the code releases the loadable reference and destroys the costume object. It never touches _topRenderers or _bottomRenderers. Those lists are only cleared when a new Top or Bottom costume is selected. A Full costume adds to neither list, so after a top is swapped for a full costume, _topRenderers still holds the destroyed top's SkinnedMeshRenderer. The existing comment even says the lists keep the previous meshes. Team colours applied later probably walk those lists and hit dead renderers.

I'll clear the matching list at the point of destruction, keyed on costumeReference.CostumeOption.CostumeType, rather than clearing both lists when a Full costume loads. That keeps the list's lifetime tied to the object that owns it. A Full costume being removed clears nothing, which is right because it never added anything. I also need to update the comment in the loading path. A test should wear a top with a team colour set, then put on a full costume, and assert that CurrentTopCostume is null and TopRenderers is empty.